On the dummy control-board provider, the GET_ATTRIBUTE command looks up the variable name case-sensitively, while reading a variable's value ignores case. A client asking in different casing finds the value but not the attribute. Both lookups should resolve names the same way.

In Execute, when the command equals GET_ATTRIBUTE, the code reads data as a variable name. It walks the panel's controls, casts each to VariableControl, and compares ctrl.VariableName to that name with ==. A match returns ctrl.Attribute. GetVariableValue ignores case in its lookup. So "lamp1" can read the value of the row named Lamp1 but cannot get its attribute. I'll switch the comparison to StringComparison.InvariantCultureIgnoreCase to line up with GetVariableValue. I'll leave the command name itself an exact, case-sensitive match and update the comment to say so.

One edge to keep in mind: if two rows differ only by case, the first one in panel order now wins. A test should request the attribute using different casing, for example against Lamp1 with InitialAttribute=2, and expect 2. It should also check that a lowercased command name still isn't recognised as GET_ATTRIBUTE.